Measurements recorded for a section inspection, each with its series of X/Y points, cannot be reached from the inspection entity. Code that walks from an inspection to its related data sees status records but not measurements. The inspection needs to expose its measurements as a navigable collection.

Today the SECINSP entity exposes related SECSTAT rows through an EntityCollection bound to the WCModel.FK_SECSTAT_SECINSP association, but it has nothing for measurements. Measurement entities now exist: SECMES carries MES_Inspection_FK and a SECINSP reference over FK_SECMES_SECINSP, and SECMESPNT hangs off SECMES. Without the reverse side on SECINSP, callers can only reach measurements by querying the object set and filtering on the foreign key. They cannot use Find on a loaded collection, or Load it, the way they already do for SECSTAT.

I am following the existing SECSTAT pattern exactly: an EdmRelationshipNavigationProperty attribute plus get/set through Relationships.GetRelatedCollection and InitializeRelatedCollection. The relationship name and role strings must match those SECMES uses, "WCModel.FK_SECMES_SECINSP" with roles "SECMES" and "SECINSP", or EF fails at runtime. The CSDL/SSDL/mapping probably also need the association declared, and that still needs a look. A test should load an inspection with measurements and check that SECMES contains them, and that setting it to null leaves the collection unchanged.